The Options dialog test only checks the Project page: the project location picked through the folder browser and the "load last project" choice. Nothing checks that the recent-projects count on the Environment General page is actually saved when the user presses OK. Nothing checks that the Recent Projects menu command picks the new count up either. A regression there would go unnoticed, so users could set a smaller list length and still see the old number of entries. The test should also cover this count, from the setting stored in the options to the value the command uses.

Today the test opens Options, walks every folder in optionTreeView looking for the node whose FullPath is "Enviroment\Project", selects it, fills in the location and ticks chkbx_LastProject, then confirms the folder browser and the dialog. Afterwards it reads Options_Environment_Project through DataPersister and asserts ProjectLocation and LoadLastProject. The General page is never touched, so the RecentProjects value and its effect on RecentProjectsCommand have no coverage at all.

I want to extend this one test rather than add a second dialog run, since the dialog flow with the folder browser is already scripted here. To change the count I need the General page showing, so I select tree.Nodes[0].Nodes[0], find the GeneralEnvironmentPanel and set spnbx_RecentProjects to 2. Then I select tree.Nodes[0].Nodes[1] for the Project page. That relies on General being the first child and Project the second under the first folder. It is simpler than the path search, but it ties the test to node order, and I should confirm that order in the options setup. The panel type lives in the Dialogs.Panels namespace, so the file needs that using. Both panels must be visited before OK so each one saves.

After the dialog closes I check two things. Options_Environment_General stores "2" under RecentProjects. The RecentProjects command, cast to RecentProjectsCommand, holds 2 in its NO_OF_RECENT_PROJECTS field, read through the Get helper. Then I write "4" back and call UpdateOptions on the command. That probably puts the shared running studio back to what it was before, so later tests that depend on the list length are not affected. I assume 4 is the usual value; I should check that before relying on it.